The analysis results page and its sibling pages each repeat the same code-behind for guided-host detection and for turning off the outer scrollbar. Consolidate it so the page source stays smaller and easier to maintain, while behaviour inside and outside the guided export flow is unchanged.

Right now this page's code-behind declares the `IsGuidedHost` CLR wrapper over `IsGuidedHostProperty`. It also defines an `OnLoaded` handler. That handler turns off the vertical bar of the ancestor ScrollViewer, because the page scrolls itself and would otherwise show a second bar. It then calls `UpdateHostMode` once immediately and posts it again at Loaded dispatcher priority, probably because the `GuidedExportPage` ancestor may not be reachable yet on the first call. `LevelsAndRoomsPage` and `LightingFixturesPage` carry near-identical copies.

I'm taking the wrapper and `OnLoaded` out of this file. The static constructor, `Loaded += OnLoaded` and `UpdateHostMode` stay, so the removed members must still exist in another part of this partial class for it to compile. I still need to check where that part lives. The behaviour has to survive the move. That covers the deferred second host-mode check, the disabled outer bar, and the property metadata default of false. A test should confirm that `IsGuidedHost` is true when the page sits inside `GuidedExportPage` and false when it doesn't. It should also confirm the ancestor ScrollViewer's vertical bar ends up disabled.